Across the ice-cream step scripts, every tool that slides off screen after use has its exit destination and duration hard-coded as literal numbers, repeated in dozens of places. Tuning how used tools leave the scene, for example on wider screens, means hunting down each copy. The exit behaviour should be controlled from one place.

In this step, after the almonds, the vanilla and the cream are poured, the tool gets its rotation reset and then slides out with DOMoveX(10.0f, 1.0f). The same exit, x of 10 over 1 second, is written out in step after step across the Unicorn, Rose and Macorn modules, sometimes as 10, sometimes as 10.0f, and twice as 0 + 10. Because the values are duplicated, an exit that stops short of the screen edge on some aspect ratios, or feels too slow, can only be fixed by editing every site. Probably all these steps derive from StepBase, so the shared values belong there as exitPositionX and exitTime, and each call site uses them.

I keep the current values as the defaults so behaviour stays the same. The Rose module salt exit deliberately uses a 2-second duration; I keep that duration and only share the position. OnComplete chains and sequence appends stay as they are. The main check is that every step still slides its tool off screen and the next-step callbacks still fire.